The arena test that starts from the PVP menu does not cover the arena's help panel. A player reaches it from the arena panel, and it should show the player's best rank. Nothing checks today that tapping help opens that panel or that the value in it is right. Extend the test so the help panel and its best-rank display are covered along with the rest of the arena flow.

PvpMenuOpensTheArenaWithTheServersOpponents already walks through most of the arena. It opens the panel from the PVP menu, checks the open answer's rank, fights left and opponents, opens an opponent's card, and checks that the log panel shows its empty label. Then it clears the outgoing message deque and taps refresh. The help button, m_btnHelpPanel, is never tapped, so a broken wire-up or a wrong best rank in MobileBattleArenaHelpPanel would go unnoticed.

I'll put the help step right after the history panel is hidden and before the deque is cleared. That way it runs on the same arena state, and any message it might send is cleared before the refresh assertions look at the deque. The test should assert that m_labBestRank reads "97". That is probably the best rank carried in the open answer the test builds earlier, so I still need to confirm that value. Before the fight the best rank should not have changed yet. I'll hide the panel afterward and wait 0.1 seconds so later taps reach the arena panel, matching how the other steps are spaced. The header comment needs to mention the help step too, and I'll rewrap it to keep it readable.